Copying a DomesticRateTable with its copy constructor drops the surcharge table. Fuel calculations such as getFixedFuelPercentage on the copy then fail unless someone remembers to set the surcharge table again. A copy should work for fuel calculations just like the original.

The copy constructor of DomesticRateTable calls InitBlock and then copies the end date, account number, discount zone number and other fields through their setters. The details, discount collections and zone lines are copied by reference. The surcharge table is never copied, and the doc comment says so, telling callers to call setSurchargeTable before any fuel method. getFixedFuelPercentage looks up the discount zone and probably reads the surcharge table, so on a fresh copy it has nothing to work with. The caveat is easy to forget, which makes it a trap.

The fix is to copy the original's surcharge table by reference in the constructor, the same way the other collections are shared. A deep clone would not match how the rest of the object is copied. It also means a change to the shared Surcharge object affects both tables, so the comment has to say the surcharge table is now shared like the rest. If the source has no surcharge table, the copy gets none as well, which matches the original. A test should build a table with a Surcharge, copy it, and check that getFixedFuelPercentage on the copy returns 0 as expected and does not fail.